The test for the bulk purchase-order CSV round trip begins from an empty state: no sales slip exists before the bulk order screen exports its CSV. The test should first register a real sales slip, so the export and re-import are exercised against data a user would actually have.

Right now the test starts the UI, opens the bulk order entry (top_siire, bt_ent_ikatu) straight away, clicks bt_csv, and then appends three hand-written rows to all_hachu.csv on the desktop path. With nothing entered beforehand, the exported file probably holds little or nothing from the system, so any checks that depend on rows that came from existing data are weak. The appended text begins with a line break, which suggests it is meant to follow existing content.

I am reusing the Slip helper to enter a sales slip for customer K100 with P100 × 3 and P200 × 2. I then use Find with the first 売買番号 from urimei, which confirms the slip was saved and can be reloaded, and I close the form with lab_bt_end before opening the bulk order screen. Building the data through the UI keeps the test consistent with the others, which is better than inserting rows directly. The assertions later in the test probably need checking to see if they now expect the rows derived from these sales lines.